Several command paths misbehave on edge cases. Setting a node fade for a character who has no active node should log a clear "Could not find node with name" warning and do nothing, instead of failing. A music command naming a missing cue warns but still carries on as if that cue existed. A bare character-name command swaps out the event being handled. Teardown clears only part of the trigger state. All of these should be handled cleanly.

When the setNodeFade handler gets a character, it sets info from character.ActiveNode, and the comment admits this is null for a character with no active node. The code that follows probably uses info without checking for null. I will warn with "Could not find node with name: " plus charInitials and return early, matching what an unknown node name already reports. In the music handler, an invalid next or transition cue logs a warning, but the variable keeps its name. The following "if we aren't loading anything" step therefore still thinks there is something to load. Setting each one to null after the warning lets an invalid cue fall through as if none had been given.

In the dispatcher, a command that is a character name replaces dataAsChange with a fresh "speaking" event before calling OnSpeakingCommand. Any later code that finishes or inspects dataAsChange probably acts on the wrong object, so I will pass the new event inline and leave the original alone. OnDestroy clears TriggerMap directly; I will call ClearYarnTriggers instead so teardown goes through one path, though what that method clears beyond the map still needs a look. A test should run setNodeFade on MK before MK has a pose and expect the warning. It should then give MK a pose, run setNodeFade again, and check that the node's FadeInDirection is Left.